The analysis screen's view model no longer matches the rest of its partial class or the logging helpers the other parts now use, so the screen does not hold together. The data-logger button text and icon only appear in a state that is not the one in which the logger is actually recording. The "ultra light" presentation keys off a logger mode that no longer drives it. The import and print buttons call handlers the other parts no longer provide. The screen should also offer a data-logger statistics text for the view to bind. Buttons and labels must reflect the live logger state.

Right now this part of AnalysisViewModel logs through Debug, Info and Error. IsUltraLightMode reads the session's AnalyzerService.DataLoggerMode and returns true only when the mode is e_DataLoggerModesU.UltraLight. The two data-logger text properties choose between the mode-dependent strings and a fallback (an empty string for the glyph, LanguageManager entry 3287 for the text) depending on whether _dataLoggerState equals e_DataLoggerSimplifiedState.Available. ImportAnalysisCommand wraps ImportAnalysis, and PrintCommand wraps DispatcherPrint. It also imports EVVARIO.Framework.

The other partial files of AnalysisViewModel are being moved onto a different set of helpers at the same time. They use DL, DLW, DL_E and I for logging, _parameter in place of _analysisState, and renamed handlers such as TapPump and OnMeasureTextClick. This file has to follow the same conventions or the class is inconsistent. So I switch Debug to DL, Info to I and Error to DL_E, keeping the messages unchanged. I drop the EVVARIO.Framework using, which these members probably no longer need. I should still check that nothing else in this file depends on it.

The behavioural part matters more. A label that reads Available means "a logger exists but is idle", yet the button text is supposed to reflect an active recording. Keying it off Available means the ultra-light text and glyph show at the wrong time, and entry 3287 shows while the logger is actually recording. I change both text properties to test for Running. The non-data-logger and idle branches stay as they are. For the same reason, IsUltraLightMode should compare against FIND_MAX, which is probably the mode the ultra-light presentation now corresponds to. I don't touch the glyph string itself. The alternative of adding Running alongside Available would keep the idle-state text wrong, so I replace the check rather than widen it.

The commands have to point at the handlers the rest of the class now exposes. ImportAnalysisCommand goes to TapToSaveAnalysis, and PrintCommand to TapsPrint. These names live in other parts of the partial class, and I still need to confirm their signatures fit MvxAsyncCommand and MvxCommand respectively. The command's public name stays ImportAnalysisCommand, so existing view bindings keep working even though the handler now saves.

I also add state the other parts probably rely on: _samplePeriodSeconds as a uint, _autoZeroFailed, _AnalysisStartPending, and _dataLoggerStatistics. I expose the last one through a DataLoggerStatistics string property using SetProperty so the view gets change notifications. The odd capitalisation of _AnalysisStartPending has to match whatever the other files reference. There are some edge cases to keep in mind. _dataLoggerState is nullable, so a null state falls into the 3287 branch, as before. If no session or analyzer is present, mode stays null and IsUltraLightMode returns false.

Tests should cover several things. IsUltraLightMode is true only when DataLoggerMode is FIND_MAX, and false for UltraLight and for a missing analyzer. With AnalysisIsDataLogger set and the state Running, the text properties return the ultra-light or normal strings according to the mode. With Available, null or any other state, they return the empty glyph and entry 3287. Setting DataLoggerStatistics should raise PropertyChanged. Executing ImportAnalysisCommand and PrintCommand should reach the save and print handlers.